The XML helper class is harder to read than it needs to be. Its two lock objects are called `Lock` and `Lock2`. The names say nothing about what each one guards, so a reader has to depend on a doc comment to tell them apart. The code that builds nodes and attributes also calls `.ToString()` on values that are already strings, which adds noise. I want the lock names to say what they protect, and I want the redundant conversions gone. Nothing about reading, writing or locking should behave differently.

The class has two private static monitors. `Lock` is held around the whole of `UpdateNode`: the load, the modify and the save of the file. `Lock2` is held inside `GetXmlElement`, which calls itself recursively and is also called from the other methods, either while `Lock` is held or with no lock at all. The doc comment above the fields explains this split, but the names carry none of it. Every `lock (Lock)` or `lock (Lock2)` sends the reader back to the comment. I plan to name each field after the method it guards, `UpdateNodeLock` and `GetXmlElementLock`. Then the lock statements explain themselves. I will also reword the field comment and the comments inside `UpdateNode` and `GetXmlElement` so they use the new names and do not point at identifiers that no longer exist.

I considered merging the two into one lock, since the names invite the question. I am not doing that. `GetXmlElement` runs under `UpdateNodeLock` in some paths and under no outer lock in others. Folding them together would change which callers block each other, and this is meant to be a readability change only. The fields are private, so the rename stays inside this class. Monitor re-entrancy on the same thread is unaffected, which is what the recursive calls in `GetXmlElement` rely on.

The second part is the `.ToString()` calls. In the loop that creates child elements from `SubNodes`, the pairs are `KeyValuePair<string, string>`, so `item.Key.ToString()` and `item.Value.ToString()` just return the same string. The same pattern appears where attributes are created and appended, in `SetAttributes` where `SetAttribute` is called, and in `UpdateNode` where existing attribute values are overwritten from `NewAttvalue`. The signature declares `NewAttvalue` as `Dictionary<string, string>`. Before dropping the calls I will confirm that each of those loops enumerates a string-to-string dictionary. If one enumerates something else, removing `ToString()` would stop it compiling or change which overload is picked.

The edge case to watch is null. `ToString()` on a null reference throws, and passing the string straight through does not, so removing the call can move a failure. Dictionary keys cannot be null, so the keys are fine. For values, the child-element loop tests `item.Value` against null and empty before assigning `InnerText`. The attribute-creation loop skips entries whose key or value is null. The `SetAttribute` loop checks `item.Value != null`. Those three behave the same either way. The `UpdateNode` assignment `xmlelem.Attributes[item.Key].Value = item.Value` is the one I need to check. If no null check precedes it, a null value that used to throw there would now be assigned directly. I will look at what comes right before that line before treating it as a no-op.

Nothing else in the project should need to change. Both fields are private, and the call sites of the public methods keep the same signatures and results. The comments about Chinese naming rules for attributes and the note on duplicate attribute keys replacing old ones stay as they are.

Tests should pin down that behaviour is unchanged. That means `UpdateNode` on an existing attribute still writes the new value and `InnerText`, and asking it to change an attribute name that does not exist still fails the same way. Child nodes with an empty-string value still come out as the same element as before. Repeated attribute keys still replace rather than duplicate. Two concurrent `UpdateNode` calls on one file in the same process still do not interleave their read and write.